The Lua setup binds more C# types than the Lua scripts use: ConfigManager, LuaToCSFunction and LuaByteBuffer are exposed as globals with no caller. The bound set should match what the scripts reference, namely SocketManager, GUIManager, PanelManager and the ClientType values, so the Lua surface stays small and honest.

Bind sets Lua globals for SocketManager, GUIManager, ConfigManager, LuaToCSFunction, LuaByteBuffer and the PanelManager instance, then builds a ClientType table of numbers. The doc comment only lists static members like SocketManager.Instance and the ClientType values. The other three types look like leftovers from a wider binder, and the scripts probably never touch them. I still need to search the Lua sources for those names before dropping them, because a stale reference would show up only at runtime as a nil global.

I'd rather remove the three assignments than keep them "just in case". An unused binding is still a promise that the types can be reached from Lua. I keep PanelManager and say so in the summary comment, since scripts call PanelManager:CreatePanel. A test should check that SocketManager, GUIManager, PanelManager and ClientType still resolve in Lua, and that the three removed names are now nil.